When I share an encrypted file into its own folder and the path is written differently, for example with different letter case or an extra "." segment, the input file gets deleted. That is data loss. Sharing into the same location should leave the file in place.

In this view model, the share step builds destinationPath from the chosen folder and _newFileName. It then compares that string to _inputFileName with plain ordinal Equals. If the two differ, it deletes any file already at the destination and copies the input there. The guard exists because Delete followed by Copy destroys the source when both name the same file. A raw string compare only catches byte-identical paths, though. A path such as folder\.\file, or one differing only in case on a case-insensitive file system, passes the check, so the input is deleted before it can be copied.

I'll normalise both sides with Path.GetFullPath and compare with StringComparison.OrdinalIgnoreCase. That covers relative segments and case. Symlinks and short names aren't handled, and I'll note that. The test should share a second time into the file's own folder, passing the file as Path.Combine(folder, ".", name), and assert the encrypted file still exists afterwards.